On Mono, a mailbox request that fails should reach the client as an error callback carrying a LantavoMailboxError. Today that does not happen: WCF's serializers for synchronous operations ignore the operation's declared known types, so the exception cannot be serialized. The error must reliably reach the client.

Today Apply in this class walks the endpoint's contract operations. For each task-based operation that WCF mistakes for a synchronous one, it attaches our behavior. Operations like ServiceCallbackHandleMailboxResponseError take an Exception parameter, and the concrete type is a LantavoMailboxError. Declaring it with ServiceKnownType is not enough on Mono. Its WCF leaves those known types out of the serializers it builds for a synchronous operation, so sending the error probably fails instead of arriving.

I add a separate serializer behavior that unions the operation's KnownTypes into the known-types list given to CreateSerializer. It goes only on operations that have known types and no DataContractSerializerOperationBehavior yet. Where WCF already supplies one per operation, nothing changes. I call it first from this Apply, so host and client endpoints both get it through the existing hook, and I update the summary to say so. A test should have a failing mailbox request come back to the client as a LantavoMailboxError with the right request id and mailbox id, and the server should still answer afterwards.